In the store setup code, the list of remote power-up entries for each upgradable model is held in a variable named `pp`. The name says nothing about what it holds, and that makes the per-level loop hard to read. The variable should have a name that makes clear it holds one entry per upgrade level. Behavior must not change.

Right now the loop fetches `GlobalVars.Instance.powerups[upgradablePowerUpModels[i].id]` into `pp`. It then indexes that list by `j` for each entry in `upgradesData`, and each entry sets that level's duration (and, per the comment, its price). The comment already explains that entry j maps to level j, so the list is really a per-level table. I'm renaming it to `levels` so that `levels[j]` reads as "level j's product". I'm keeping `p` because it is short-lived and its type already says what it is. This is the same clarity pass as the other renames going along with it, such as `price` to `productList` in `GetCoinsCostForPowerup` and the handler and parameter renames in other files.

This is a pure rename. Indexing, bounds and parsing stay exactly as they are, so if the remote list is shorter than `upgradesData` it fails the same way it does now. No other code needs to change. The check is simply that it compiles and that existing store behavior stays the same.